In the role select panel, the method that builds the right-click submenu uses numbered local names like item2, item3 and item4, and the rule-module restart flow uses text1. When you read the code you can't tell which menu entry each variable stands for without reading its ButtonLocKey or callback. Please give these locals names that say what they hold: the career enhancement entry, the mythical item entry, the carried items entry, and the restart confirmation text. The aim is only easier reading and review. Menu contents, order, labels and behavior must stay exactly as they are.

The submenu builder in UIRoleSelectPanel fills a list of SubMenuSelectionViewData entries. The first entry, for "职业强化", appears only when CurRole.BaseData.IsHuman is true and CareerUnlockRecord is non-null. After it, two entries are always added: the mythical item entry, whose label depends on whether the clicked element's Data is a PartnerLibraryData, and the "查看携带物品" entry, which opens UIGameStartGetItemPanel. These are named item2, item3 and item4. The numbering probably just follows the order they were written in, but it hides meaning, and it suggests an item1 that the reader has to go looking for. In a separate method, the rule-module re-entry check formats a localized prompt with RestartRuleModuleCost into a local called text1 and passes it to UIMsgConfirmPanel.ShowOpt.

I'm choosing a plain rename over restructuring. Pulling each entry into its own factory method, or building the list from a table, would also fix the readability problem. But it would change more lines, and it could shift evaluation order around the ClickedNewRoleElement.Data type check. A rename keeps every construction and every list.Add call in place, so the order the entries reach the list does not change. I'll use careerItem, mythicalItem and carriedItem, which match what each button opens, and restartTip for the confirmation string.

Each new name has to be declared and then used in exactly the same spots as the old one: the initializer and the list.Add call for the three menu items, and the format result plus the ShowOpt argument for the tip. I also need to check that none of the new names already exist as locals in the same method, or as fields or properties that a bare name would now shadow. careerItem is declared inside the if block, so its scope stays the same. Nothing outside the methods can refer to these locals, so no other file changes. The mixed tab and space indentation in this region stays as it is, so the line changes stay minimal.

There is no behavior to test beyond checking that nothing moved. For a human role with a career record, the submenu still shows the career, mythical and carried entries in that order. A partner still sees the "查看神话物品" label. Re-entering an unfinished rule module still shows the formatted cost prompt and goes ahead only on Yes.